Every report form in the ReportA set builds its designer controls with its own private copies of the same small label, text box and button factories. Some forms call them Lbl, Box and Btn; others call them Caption, Header and Button. Because the copies drift, fixing a font, size or default in one place leaves the other forms unchanged. I want all these forms to build their captions, header boxes, money cells and buttons from one common set of factories, so the forms stay consistent. The forms must look and behave exactly as they do now, including each form's own cell width.

This designer file builds its layout in code. It has three private instance helpers. Lbl makes an auto-sized label in 宋体 at a given point and size, with an optional name. Box makes one of two kinds of text box, chosen by tab. A tab of 0 gives a borderless header box, 149 by 19, on the control background in 12-point 宋体. Any other tab gives a money cell, 100 by 21, with that TabIndex, Tag "money", Text "0.00" and right alignment. Btn makes a 75 by 23 button and wires its Click handler. None of the three reads any field of the form, so they are really free-standing factories that happen to sit in this one class.

The sibling forms repeat the same idea with small changes. Some use Lbl and Box with a different grid spacing, columns every 120 or 150 pixels. The balance-sheet form has its own Caption, Header and Button, with different parameter orders. One option is moving the helpers into a shared base form. I prefer a static helper class instead. These forms may not share a base type that suits this; that still needs a look. A static class also makes it plain that the factories hold no state. Keeping the current names and parameter orders means each call site other than the grid Box call only gains a class prefix, which makes review easy.

The one real difference between forms is the money-cell width. Here it is hard-coded at 100, which matches this form's 100-pixel column spacing. Forms spaced at 120 or 150 probably use wider cells, so the shared Box needs the width passed in. This form will pass 100 for its grid cells. Its header boxes are called with tab 0 and no width, so the shared version must keep tab 0 as the header case and keep the 149 by 19 header size. I need to make sure a default or unused width cannot change that header size.

Btn takes this.btnPrint_Click and the other handlers as arguments. Moving it to a static class is therefore safe, since it never needed the form instance. The grid loop stays as it is. It finds each x_edt field by reflection on the letters A to J and columns 1 to 11 and sets TabIndex to r * 20 + c. Row 10 and columns 3 and 8 to 11 are made read-only afterwards on the returned box. That only works if the shared Box still returns a TextBox.

Once every form calls the shared factories, the private copies in each form have to go, including Caption, Header and Button in the balance-sheet form. The shared class must offer matching overloads for that form's signatures. Other files outside this set may also define Lbl or Box privately and still need checking. The shared class probably has to sit in the TaxCSYS.ReportA namespace, or be imported, so the unqualified class name resolves.

A test should build this form and check the controls one by one. Header boxes stay 149 by 19 and borderless. Money cells stay 100 by 21 with Tag "money", Text "0.00", right alignment and the expected TabIndex. Read-only cells stay in row J and columns 3 and 8 to 11. The three buttons stay 75 by 23 and fire their handlers. A wider form should also be checked, to confirm its cells take the width it passes.